The GameManager partial class file carries a long list of using directives for namespaces it probably no longer references: the per-sheet Excel item, enemy and boss namespaces, the math helper and Battle. This clutters the header and ties the file to code it may not need. Only what the file actually uses should be imported.

The header of GameManager imports many namespaces, among them RogueTown2.MathHelper, Battle, and a run of per-sheet Excel namespaces such as ExcelUsageItems, ExcelScrolls, ExcelFangs, ExcelEnemyGroups, ExcelBossEnemys, ExcelBreedDatas and ExcelStickers. The file already pulls item and enemy data in through the static imports of ExcelItems and ExcelEnemys. The separate namespaces are probably leftovers that nothing in this part of the class still uses. I'll drop them and keep the directives that clearly serve the class: UnityEngine, System, the RogueLib aliases, SLua, the collections, PellevoLib, the SharpZipLib zip, checksum and tar namespaces, and Newtonsoft.Json.Linq.

The risk is that some other partial of GameManager, or a body further down this file, uses a type from one of these namespaces without qualifying it. Using directives apply per file, so only this file matters. A clean compile of the whole project is the test: a missing type would show up at once as an unresolved name. No runtime behavior should change.